The schema loading code for segment definitions, qualifier references, stream feeding and occurrence parsing uses placeholder local names like text2, text3, num, num2 and flag. This makes each method hard to follow: a reader has to trace where a variable came from to know whether it holds a file path, a qualifier name, a byte count or a "we opened this stream" marker. I want those locals renamed to say what they hold, with no change at all in behaviour, so the loader is easier to review and safer to modify later.

Today the loader reads well structurally, but its locals carry no meaning. In the segment-table block, text2 is first built as the directory plus "RSSBus_" plus root plus ".json". If Hl7Utilities.HasValidContent rejects it, it falls back to the plain root plus ".json". It is then handed to either SchemaLoader3.GetCachedSegments or SchemaLoader3.LoadSegments, depending on UseSegmentCache. In the qualifierref branch another text2 holds the trimmed qualifier name that is looked up and echoed in the 1044 error message. In the stream-feeding method, flag records whether the stream was opened locally and num is the count returned by o.qk. In segment parsing, text2 is the lowercased property name. In the occurrence reader, text2 is the node's key value, num and num2 are the parsed min and max, and text3 is the max text with quotes stripped.

The fix is purely naming. I'll call them segmentPath, qualifierName, openedHere, bytesRead, propertyName, value, minOccurs, maxText and maxOccurs. Each name comes from how the variable is used: the path is passed to the segment loaders, the flag gates the close in the finally block as the existing comment describes, and the ints go straight into SetMinOccurs and SetMaxOccurs. I'm keeping the existing text and text-prefixed outer variables where they already mean something local, like the directory prefix or the lowercased node name, so the edit stays narrow. I could also restructure things, for example fold the trim into the declaration of qualifierName or collapse the flag into a using block. But that would change control flow around disposal. The comment says only a stream opened here is closed here, and a using block would make that contract harder to keep. So I leave the statements exactly as they are and only change identifiers.

I need to check a few scopes. In the occurrence reader, the new name value must not collide with any other local or parameter in that method. I need to confirm that before committing. In the qualifierref branch, value already exists as an enclosing variable, and I'm naming the new local qualifierName, so there's no clash there. The renamed variables are all method-local. Nothing outside the method refers to them, so no callers change.

The behaviour I must preserve:
- If HasValidContent fails, the path still falls back to the non-prefixed file.
- The quote-stripping still happens before the "unbounded" comparison, which still maps to 999999.
- A parsed max of zero or less still becomes 1.
- The chunked UTF-8 feed still passes exactly the bytes read to GetUtf8String.
- The finally block still closes only when the stream was opened here and is non-null.

The same kind of renaming is happening in sibling files, for example num and num2 to idStart and idEnd, text2 to micAlgorithm, and array to specialChars. So I'll keep the naming style consistent with those. That means descriptive camelCase and no behavioural edits mixed in.

For tests, existing schema-loading tests should pass unchanged. The useful checks:
- Loading a schema with an RSSBus_-prefixed segment file next to it picks that file, and without it falls back to the plain name.
- A qualifierref to a missing qualifier still raises error 1044 with the trimmed name in quotes.
- A max of "unbounded", 0 and a positive number yields 999999, 1 and that number.
- A caller-supplied stream is left open after parsing.